The gamepad remap menu uses a private helper whose name has a typo: "Beatiful" instead of "Beautiful". Fix the spelling so the code reads correctly and is easier to search. This fits a wider cleanup of misspelled identifiers in the UI scripts. Behaviour must not change.

The remap menu has a private static helper, GetBeatifulAxisButtonName. It takes a controller element name, trims trailing '+', '-' and space characters, and returns a friendlier label for axis bindings. It is called in two places in this class. GetButtonName calls it when IsAxisBinding is true. The item-text refresh calls it when the action id matches upActionId, downActionId, leftActionId or rightActionId. The misspelling has no effect at runtime, but it looks careless, and anyone searching for "Beautiful" will miss the helper.

I'm renaming it to GetBeautifulAxisButtonName and updating both call sites. Because the method is private, nothing outside this class can reference it, so no other call sites need changing and no serialized data depends on the name. The body stays exactly as it is. Other UI scripts have similar misspelled names that I'm fixing in the same pass. No new test is needed: a clean compile shows every reference was updated, and the remap labels should look the same as before.